The FIEL expiry-warning test checks too little and can pick up the wrong message. It counts inbox files and then searches every message in the inbox for an admin address, so mail left by other tests can confuse it. It also looks for "quedan" in the raw file, which does not confirm the body. The test should prove that one new notice goes to both admins and states the remaining days.

Today the test records the number of files in the pickup directory's "new" folder. It checks that the count is unchanged after a run with DiasAvisos = 3, since the certificate has about five and a half days left. After the run with DiasAvisos = 30 it searches every file in the inbox for one containing admin2@empresa.test. A count cannot tell which file appeared, and .Single() breaks as soon as an earlier test leaves another message to that admin. Checking raw text for "quedan" is weak too: the body is probably base64-encoded because of the accented "días", so the match likely comes from the subject or nowhere. I will keep the set of files that existed beforehand and use Except to assert that nothing new appears in the 3-day run and that exactly one file appears in the 30-day run.

For that one message, I will assert a single "To:" header listing admin1 and admin2 in order, which pins one notice to both recipients rather than one per admin. Then I will take everything after the first blank line, strip the line breaks, decode it from base64 as UTF-8, and assert the exact fragment "le quedan <u><strong>5 </strong></u> días". With ValidoHasta at now plus five days and twelve hours, that text pins truncation to 5 rather than rounding up. The decoding assumes a single-part base64 body and LF line endings in the pickup file. I still need to confirm how the mail is actually written, because with CRLF separators IndexOf(vbLf & vbLf) would not find the header break.